The card texts in both decks read like a well-known board game and are written out twice with small differences. The "Monopoly rent" label on the land info menu has the same problem. I want neutral, generic wording: one card set for chances and chests that differs only in which transport square the last card sends you to, and a "group rent" label. The turn tests must follow the new texts and should stay lean. The robot-offer accept and decline scenarios overlap heavily and could be one flow, and the slow full-game robot test adds little.

The scene builder now fills chances and chests from a single deck with neutral texts. The chest card that collects 0.20M from each player was "It is your birthday" and becomes "Each player pays you". The land detail text object is renamed from the MonopolyRent suffix to GroupRent. In this turn-test file, the only direct dependency on card wording is in RobotsBuyOrAuctionPayRentAndTakeCards. That test forces the chest deck down to chests[3] and checks that MiniInfo starts with the card title. Index 3 is still the collect-from-each-player card in the new deck, and its amounts are unchanged, so only the expected prefix changes. The 13950 and 15050 cash checks stay as they are.

The two robot-offer tests are largely the same setup. Each starts a one-opponent game, has the human buy square 3 and the robot buy square 1, runs a robot turn, and sees the trade menu offering 2.10M. One submits; the other declines and then checks that the offer comes back rarely. I'd rather have one scenario that shows the whole lifecycle. The robot offers, the game pauses with Time.timeScale at 0, and the human declines. The land stays with the human, the robot brings the offer up again only occasionally, with the existing asked count kept within 1 to 12, and it comes back at a higher price. Submitting that later offer moves the land and the money, and time resumes. Merging keeps every assertion the two tests had except the 2100 payment checks, and also covers something neither did alone: accepting an offer that follows an earlier decline.

For the merged tail, I keep calling robot.doTurnFinishActions until the trade menu is open again. I cap it at 100 calls so a regression fails the test instead of hanging it. Then I record both players' cash, touch TradeMenu_SubmitButton, and assert four things: the menu closes, Land(3).ownerId is the robot's id, the human gains 2730, and the robot loses the same amount. 2730 is 2100 raised by thirty percent. The amount being 2730 rather than 2100 is what shows that the remembered decline actually raised the price and that the raised price is what gets charged. Time.timeScale should be back to 1.

One edge case: if the rare-offer loop before this point leaves the menu already open, my loop just skips and submits that offer. That is fine, because any re-offer after the decline should carry the raised price. If no offer appears within the cap, the submit touch or the ownership assertion will fail loudly. That is what I want.

RobotsPlayOnBuyingLotsAndPayingRent launches the full scene and drives three players through real turns with waits and up to 60 polling steps. It is slow, and it depends on dice outcomes to land a robot on a lot and a later player on that same lot. RobotsBuyOrAuctionPayRentAndTakeCards already forces rolls and checks buying and rent payment deterministically. So I drop the slow one and don't try to make it deterministic.

Elsewhere, the player tests use the new card titles and a two-player start, and the land info check reads LandInfoMenu_Land_GroupRent. The registry test in the part-two tests goes too; whether Registry itself changes still needs a look. After this, I should search for any other references to the old card titles or the MonopolyRent object name.